The theme-saving code in StudioTheme names its temporary file variable `tmp`. That abbreviation reads poorly next to the surrounding code. Please give it a full, descriptive name so the write-then-rename step reads clearly. Behaviour must stay exactly as it is.

Right now, saving the theme creates the directory of the target file. It then writes `mode.ToString()` to a uniquely named `theme-<guid>.tmp` file in that same directory. It moves that file over the target with overwrite, so a reader always sees a whole file. The `finally` block deletes the temporary path. The only thing I want different is the local's name: `tmp` becomes `temporary`. Each use in the write, the move and the delete should say what it holds.

This is purely a rename. The file name pattern, the overwrite move, the delete in `finally` and the `Refresh()` call afterwards all stay as they are. I could also reword the comment or restructure the try/finally. Doing that would mix behaviour questions into a cosmetic edit, so I'll leave both alone. The name is local to this block, so nothing else needs to change. There is no new behaviour for a test to pin down. Existing theme-switching tests, if any, should keep passing unchanged.